Other programs, such as the panel or an incoming-message receiver, cannot reach the running services because nothing exposes them outside the process. Each service should be reachable from the local machine, and calls should work when they pass settings or maps as arguments or results.

Today SerializableDictionary<TKey, TValue> derives from Dictionary and implements IXmlSerializable, so XmlSerializer can write it as key/value item elements. It carries no [Serializable] attribute, though. Once the Context services are published over a TCP remoting channel with a binary formatter, any settings object or import map that holds one of these dictionaries has to be binary-serialized when it crosses the boundary. The missing attribute probably makes that fail at runtime.

Marking the class [Serializable] alone is not enough. Dictionary serializes through ISerializable, so a subclass needs the protected (SerializationInfo, StreamingContext) constructor that forwards to base, or deserialization fails. Adding that constructor means the parameterless one must also be declared, or XmlSerializer and existing callers lose it. The XML methods stay untouched. Other holders, such as the permission-history classes, need [Serializable] as well. A remoting test through real proxies should cover a login and a saved message.